The area-change threshold in the change-type check is described as defaulting to about 1 m², but its default is far larger when areas are measured in square degrees. It is roughly a thousand square metres. At the default setting, a baseline feature in geographic data that loses a few hundred square metres does not count as reduced. The loss is then not matched to the change polygon that records it. The default should really mean about 1 m² in geographic coordinates, so that small but real losses are recognised.

The AreaChangedThreshold parameter defaults to 8.983153E-08, and its help text calls that 1 m². The reduction test compares baseline area minus current area against this threshold, so the value is in squared units. For geographic data, 8.983153E-06 is one metre in degrees. The default is therefore a linear metre figure scaled down, not a square metre. In square degrees it comes to a little over a thousand m². A 500 m² loss falls under it and is probably treated as "no geometry change". That leaves a lost-change polygon with nothing to explain it.

The fix is to make the default the square of one metre in degrees, 8.069703782E-11. I could instead convert areas to metres inside the operator. That would change behaviour for every user who already sets the threshold explicitly in degree units. Correcting only the default keeps the meaning of the parameter and its units as they are. The worked example in the code comment that cites 8.98e-8 also needs updating, or it will keep misleading readers.

For the test I want a realistic case. The baseline is a 100 m by 100 m XXA box at 117°E, 30°N. The current data keeps the part from 5 m to 100 m, and DLTBBHA holds the lost 0–5 m strip with ChangeType 3. A stray DLTBBHP point is included too. The test should read the threshold from the operator's own parameter defaults rather than hard-coding it, so it pins down whatever ships. The expected result is a single "没有错误。". To reuse the geographic layer writer from the other test class, GcsLayer needs to become internal.